The AntragLeben business-logic code is cluttered with casts that do nothing: values are cast to a type they already have, or are cast twice. This noise makes the question-handling code harder to read and review. Clean it up across the module without changing behaviour.

In this file, checking whether a simple question carries a "Verarbeitet" technical info takes `param1 as BT_EinfacheFrage` and then casts the result again to `BT_EinfacheFrage`. That outer cast adds nothing. In the complex-question loop, `testSubFrage` comes from `EinfacheFrage.ElementAt(i)`, which probably already yields `BT_EinfacheFrage`, so casting it again is redundant too. The same pattern appears in sibling files: `as` followed by a cast, enum values cast to their own or a base type, and `childfQ` from `OfType<BT_FrageWertelisteMitID>()` cast back to that same type.

I am removing only the casts whose operand already has the target type. The `is` check before each use stays, and so do the `as` conversions that actually narrow. The `ElementAt` element type still needs a check, to be sure that dropping the cast keeps the same member lookup. Null behaviour does not change: the `as` result was already dereferenced before. I am not rewriting `Where(...).Any()` as `Any(...)`, to keep the scope tight. Existing tests on which questions are sent with and without `_nurVerarbeiteteFragen` should still pass.